The weight and balance table for this aircraft writes each arm as a cast to double and then multiplies it by 1, for example "(double)39.1 * 1". The comment has to explain that the multiplier does nothing. This makes the values hard to read and check against the aircraft's loading data. The arms should appear as plain numbers, with the same values as now.

The constructor fills _weightAndBalanceEntries with six WeightAndBalanceEntry items. Each takes a name, an arm in inches from the datum, and a weight. Every arm is written as a double cast times 1. Neither the cast nor the multiplier changes the value, and the comment only says the 1 leaves the arm unchanged. The form probably dates from a plan to apply a scale factor that never arrived. Now it is noise, and it hides the real numbers: 39.1, 37, 47.9, 73, 95 and 123. The weights stay at 1491, 360, 240, 180, 29 and 0.

I'll write the literals directly and cut the comment down to the part about arms and weights. The cast adds nothing, since 37 or 73 will widen to double on their own if the arm parameter is double. I still need to check that the constructor takes a double and not a float or decimal, because the literals 39.1 and 47.9 only compile without a suffix if it is double. Other aircraft types probably use the same pattern and should get the same cleanup. A test should check that the computed total moment and centre of gravity match the values from before the cleanup.